The address tests never use the address lookup the way a person does. They open the lookup's web page and then write a finished result address straight into its browser. So nothing checks that typing a search, seeing suggestions and picking one, or choosing to enter the address by hand, works. Switching from hand entry back to the lookup is not tested at all. I want the address page tested through real user actions: search and pick on the lookup page, enter the address manually, return to the lookup, and save the found address as looked up.

Right now the address tests go through a local helper, `LookUpAddress(app, resultQuery)`. It opens More → Address, waits for the city dropdown to load and taps the button inside the `txtGoogleAddress` FetchifyEntry. Then it waits for the `WebViewPage` and sets the `browser` WebView's Source to a result address with a hand-built query string. The page reacts to that navigation and fills the fields. The helper's own comment says the service can't be reached, so the test plays that page itself. Two tests use the helper. One passes `manually=true` with only a street, then types the house number, postal code and city and saves with `GoogleCheck` 0. The other passes a full result and checks the joined lookup text, the locked street and the saved values.

The problem is that every step a user takes inside the lookup is skipped. The query strings are my guess at what the service sends back. If the page's search, its suggestion list or its "Enter the address manually" choice stopped producing that navigation, both tests would still pass. The sender information test elsewhere injects the same result URL in the same way, so the weakness is not limited to this file.

I'd rather drive the lookup through a shared driver call than keep patching URLs into each test. Something like `app.LookUpAddress(query, choice)` on the driver would type the search and tap the named suggestion. That way the page's real handling produces the result, and the sender test can use the same call (there it would search "1015 DV" and pick "12 Prinsengracht"). The local helper then has no reason to exist. The navigation to the page and the wait for the city list move into the test body.

With real interaction available, I can merge the two tests into one flow that also covers switching modes, which neither test did. First I tap the lookup button, search "Nowhere Lane" and choose "Enter the address manually". Back on the same `AddressPage`, the lookup entry is hidden, `txtAddress` is enabled and visible, and it holds "Nowhere Lane". Next I tap `lblFindAddress` to return to the lookup, search "Prinsengracht" and pick "12 Prinsengracht". The lookup text should read "12, Prinsengracht, 1015DV, Amsterdam" and the street should be locked again. The switch matters because leftover state from manual mode, such as a still-enabled street or a typed street that was not replaced, is the kind of bug that separate tests cannot catch. I keep references to `lookup` and `street` from the start, so the assertions also confirm that the same controls are reused instead of the page being rebuilt.

After `btnUpdate`, the test has to confirm three things. The page closes to `MorePage`. The "Your address has been updated." success alert appears. The stored user has country "NL", city Amsterdam, street Prinsengracht, house 12, postal code 1015DV, the joined `GoogleAddress` and `GoogleCheck` 1. Checking the country here covers what the old manual-entry test asserted. The saved record must come from the looked-up address and not from the text typed by hand earlier.

One thing is lost. A manually entered address is no longer saved end to end, so the `GoogleCheck` 0 path loses its save assertion. I'll need to look at whether another test covers that, or accept that the manual branch is now checked only for how the fields behave. I also need to check what `LookUpAddress` does when the named suggestion never appears. It should fail with a clear wait message rather than hang.